The exam screen's code-behind is hard to follow because its names don't describe what things do. The panel shown for Primary questions is called the multiple-choice panel, and the Secondary one is called the single-choice panel. Other panels carry names like true/false, matching, ordering and essay that don't fit their content. Toolbar handlers are named after play, resume, stop, hint, time limit and help, but they actually navigate questions, open exhibits, show the overview, finish, toggle the solution or open the calculator. Please rename everything so the names match what it does, with no change in behaviour.

Right now this view keeps six question-layout panels and dispatches on SelectedQuestion.Kind in several places. OnDataContextChanged clears every panel, returns early in one case without hiding them, and otherwise hides every panel, then binds and shows one. IsSolutionVisible, the readNewUserAnswer dispatch, the clearing dispatch, the solution toggle and the key-press handler all repeat the same switch. Each case calls a per-type method such as SetAnswerPanelVisible, SetActionPanelVisible, UpdateResponseVisibility, UpdateAnswerVisibility, ToggleAnswerPanel or ToggleToolbar. The logic is consistent. The names are the problem. Primary is the single-choice question, yet it goes to a field called MultipleChoicePanel, and Secondary goes to SingleChoicePanel. The Tertiary to Senary panels are named TrueFalse, Matching, Ordering and Essay, but they are really the typed-answer, point, area-selection and drag-and-drop layouts.

The event handlers are worse. ClearCurrentAnswer clears nothing. It flips the solution area on a locked, non-saved-session exam, and the comment in the next-question handler already describes it as showing the solution. RequestHelp opens the calculator. OnTimeLimitChanged handles the exhibits button. OnPlayClicked and OnResumeClicked move to the next and previous question. OnHintClicked opens help, OnStopClicked saves and shows the overview, and OnNextClicked finishes the exam. I'm renaming all of these to match their bodies.

I'll do this purely as renaming, with no restructuring. A common panel interface is tempting, since the same switch appears six times. But the per-type method names differ and the panels' own types are being renamed in separate files, so a rename-only pass keeps behaviour easy to verify. The Kind-to-panel mapping must stay exactly the same. Primary still uses SetAnswerPanelVisible, AnswerPanel, ClearAnswers and ProcessKeyPress. Secondary still uses SetActionPanelVisible, ActionPanel and SelectAnswerByKey. Only the field names swap between those two cases. Senary's toggle method and its inner panel become ToggleSolutionPanel and SolutionPanel, matching the drag-and-drop view, where the old Toolbar element is renamed too.

The Primary/Secondary swap needs the most care. Both names already exist, so the x:Name attributes in the XAML have to be exchanged in step with the code-behind. Otherwise each name would point at the other control. I expect the compiler to catch most mistakes here, because each panel type probably exposes different members, for example AnswerPanel versus ActionPanel. I still need to confirm that in the markup. All event wiring in the XAML that refers to the renamed handlers also has to change, or the build will fail or a button will silently lose its handler. I'll check any other code that subscribes to these public handlers by name too. In the next-question handler, the call to the solution toggle and the comment mentioning it change together.

The other renamed views belong to the same effort. ExamAnswerView becomes DragAndDropView, ExamScreen2 becomes TypedAnswerView, and ConfiguratorView2 becomes ConfiguratorToolbar with its handler names corrected. Their element types in this view's XAML probably need updating as well. Comments like the one on OnHelpClicked, which says Primary and Secondary share a help section, stay accurate because no logic moves.

A test should pin down that, for each Kind, the matching panel is the only visible one after the data context changes. It should also check that the solution toggle still flips that panel's solution area, and that IsSolutionVisible reports it correctly. Key presses should still reach the Primary and Secondary panels, each in its own way, and each toolbar button in the markup should still trigger the same action it did before: next, previous, exhibits, overview, finish, help and calculator.